Program handling only works for Bluetooth aids. Once acoustic aids (paired without Bluetooth) are the paired system, reading the program list fails because nothing asks the acoustic side, so the program list and bar cannot show their programs. Acoustic aids cannot be queried, but the acoustic foundation keeps their program count, name labels and selectability, and those should be listed. Also, after the paired system changes, the old aids' programs and user-given names still appear. The list should only ever show programs read from the aids that are currently paired.

Today ProgramFacade.ReadProgramsAsync falls back to _hearingSystemProvider.BleHearingSystem when no system is passed. It takes its MasterSide and its Program() extension, reads the number of programs, and then reads a name label and selectability for each index. When only acoustic aids are paired, BleHearingSystem is probably null, so the call breaks on MasterSide before anything is read. The Programs property returns _programs no matter which aids it came from. So a list read from one system outlives the switch to another. When the list is read again, user-defined names are also matched against those stale entries by ProgramID and label.

For the acoustic case, the provider already holds ArcHearingSystem, and 054 offers a Program() extension with the same three calls. The per-program loop, the way a user name is kept, and the fallback to _programNameToPnlTranslator should stay the same for both kinds. I will move the loop into a private helper. It takes the system the list belongs to, the pending number-of-programs read, and two delegates for the label and selectability. The public method only decides which extension to use. I considered branching inside the loop, but the two IHearingSystem types share no interface, so delegates keep it to one loop. The 054 label read is treated as possibly null, so I map a missing label to ProgramNameLabel.Unknown. Importing both Acoustic and Bluetooth abstractions makes IHearingSystem ambiguous, so I alias it to the Bluetooth one. The public signature keeps taking a Bluetooth system.

To stop the old aids' programs from showing, I remember which system the list was read from, kept as an object because the two types are unrelated. Programs then returns _programs only when that object equals the currently paired one. That is BleHearingSystem if set, otherwise ArcHearingSystem. Otherwise it returns an empty list. I prefer this to clearing _programs from every place that replaces the paired system. Those setters live outside this class, and a check at read time cannot be missed. The helper matches user names against Programs rather than _programs, so a name from other aids is never carried over onto a new system's same-index, same-label program.

One edge case needs a look. The initialization service reads programs before the aids become the provider's hearing system. For that read, Programs compares against whatever the provider holds at that moment, so an earlier name could be dropped on that path. At launch the list is probably empty anyway, but I should confirm. The match uses Equals on the system objects, which is probably reference equality. A new instance for the same aids therefore counts as a different system.

Other parts must follow for acoustic aids to be usable end to end. WriteProgramService should switch through 054's program tone when there is no Bluetooth system. The pairing service needs an acoustic PairAsync that selects the aids, stores them and sets ArcHearingSystem. HearingSystemInitializationService should load stored acoustic aids when no Bluetooth ids are stored. Callers that hand ReadProgramsAsync a Bluetooth system are unaffected.

A test should pair acoustic aids and fill 054's parameter store with two selectable programs, Universal and Music. After continuing, the program selector should list exactly those two. Selecting one should produce audio output and move on to the program configuration page. It should also cover a later start: clear the provider's acoustic system, run the launch sequence, and check that the kept aids and their programs come back. Replacing the paired system should leave none of the previous aids' programs in the list.